Loops generated with an unroll factor greater than zero give wrong results over arrays. The remainder part of the generated loop seems to start from the beginning of the last unrolled block rather than after it, so those elements are probably processed twice. Unrolled loops must visit every element exactly once, matching the non-unrolled loop, so enabling unrolling never changes program behaviour.

In M_unroll_for, for the array case, the generator emits a counter countN taken from the array's Count, then a main loop over Index_var guarded by Index_var < countN minus the unroll factor. The first statement of its body records last_idxN = Index_var, followed by the global_activity_counter check. That records the start of the block the iteration is about to handle, not the position after it. If the code emitted after the main loop resumes from last_idxN, as it probably does, the most recently processed block gets handled again. The fix is to record where the next unprocessed element begins: the emitted assignment becomes Index_var plus the unroll factor, using the same AL4_system.Str(F_Unroll_factor) text the loop condition already uses. Moving the assignment to the end of the body would also work, but the body is produced by code further down, so changing the value in place is simpler.

I still need to check how last_idxN is declared and initialised, and how the tail loop uses it. When countN is at most the unroll factor, the main loop never runs, so the initial value must be 0. A test should cover an array whose length is an exact multiple of the factor, one with a remainder, and one shorter than the factor, and check that each element is visited exactly once.